The activity command classes are hard to read because nearly every call carries casts that do no work: the wrapped command is cast to its base command type before each use, view models are cast to ViewModel, bare nulls are cast to their parameter types, and results are cast to string. The clutter hides what the roadmap wrapper and the other activity commands actually do, and makes review slower. I want these redundant casts gone across the activity commands so the code reads plainly, while every command behaves exactly as it does now.

Today the roadmap wrapper holds a GenericViewModelCommand in _wrappedCommand. It casts that field to ViewModelCommand<ViewModel> before reading Name and before calling Execute and CanExecute. It casts contextViewModel to ViewModel before reading ParentViewModel, and casts the field to object before GetType in IsDefault. The constructor and the DevianceContextEntityId getter cast null explicitly. The other activity commands have the same pattern: null arguments cast to Action<ViewModel>, string or object[]; the dialog model cast to ViewModel; LocalizationService.Localize results cast to string; this cast to GenericViewModelCommand to reach DevianceContextEntityId. Why the code took this shape is unclear, but the casts look like plain upcasts or identity conversions, so dropping them should not change behaviour.

That only holds if member lookup lands on the same member without the cast. The main risk is member hiding. If GenericViewModelCommand or one of its bases below ViewModelCommand<ViewModel> declares Execute, Name or CanExecute with new instead of override, calling through the field would bind to a different member than calling through ViewModelCommand<ViewModel>. I need to check those declarations before relying on the change. The same check applies to ParentViewModel, TopMostViewModel, EntityId and HasWriteAccessKind on the view model types, and to GetType, which the object cast used to guard against any shadowing member.

Bare null arguments raise a different question. The call Execute(contextViewModel, contextView, null) and HasAccessToCreateElementOfTypeOrSubStereoType(..., null) could become ambiguous if another overload has the same arity and a reference-typed parameter. The compiler would reject a true ambiguity, so a clean build settles it. It would not flag a quiet switch to a better-matching overload, so I still have to look at the overload sets. Removing the string cast on Localize compiles only if Localize already returns string. If EntityId defines equality operators, ProjectId != null needs a look too. Where a ternary pairs null with an EntityId, the result type still comes from the EntityId branch.

A test should fix the wrapper's behaviour rather than its syntax. With the parameterless constructor, Name is empty, CanExecute is false, DevianceContextEntityId is null and IsDefault is false. Execute does nothing when the parent is not a RoadMapActivityViewModel or when OpenProjectWorkspace returns false. IsDefault ignores a DefaultCommand attribute that comes only from a base type. Checks on the milestone detection and on the confirm caption and question strings would guard the other commands.